The construction-method bindables no longer build against the current shared UI and geometry APIs. The selectable-value and text-value constructors have changed their parameter names, and the "fit" construction method has been renamed. The selector and the "selected method" display should compile again and behave exactly as before: translated labels, and the same visibility rules.

Right now the construction-method selector passes its label function as `valueLabel:`. The `ActualConstructionMethod` text value passes `visible: true` by name, and its visibility check compares `DesiredConstructionMethod` against `ConstructionMethod.Fit`. The shared constructors have moved on. Elsewhere, the label function for `SelectableValue` is now passed as `namer:` in place of `valueLabel`, `displayFormat` or `getLabel`. The enum member is now `FitToPoints`, which the radial settings' `IsVisible` also uses. So this file breaks for the same reason the sibling bindables do.

I keep `namer` as a named argument. It sits after `DisplayPropertyTooltip.None`, and there are probably optional parameters before it, such as the visibility argument another caller drops. For `TextValue`, I pass `true` by position rather than guess the parameter's new name. That way this call no longer depends on the name. I treat the `Fit` to `FitToPoints` change as a pure rename, so the visibility logic keeps the same meaning.

A test should check two things. First, the selected-method text is visible only when the desired method is `FitToPoints`. Second, the selector still shows translated names for the methods.